Every stage's info panel shows a goal of one flower, whatever the stage actually contains. Stage 1-9, for example, places three flowers but still reads "x 1". The goal each stage reports should be the number of flowers its stage data really places. That way players see the correct target before they start.

When the area list is built, each StageInfo is created with a hard-coded goal of 1. The real layout of a stage lives in its data resource, which is loaded from the Resources path "Date/{area}{stage:00}_build". Each line of that file begins with a prefab tag before the first '|'. So I can count the goal directly: load that TextAsset during area setup and count the lines whose first field is "pt:Game/Stage/Flower" or "pt:Game/Stage/Flower3". Hand-maintaining a per-stage table of counts would just drift away from the data.

There are edge cases. Lines can carry a trailing '\r' or be empty. The comparison only looks at the first field, so the '\r' probably won't matter unless a line holds nothing but the tag. A missing resource would throw when the file is read, so every stage in stageCounts needs a build file, and that still needs a check. Loading every stage at startup adds some cost but stays simple. A test should select stage 1-9 from the main menu and assert that label_goal shows "x 3".